The CameraFollow script is hard to read. Its background-following code goes through a chain of throwaway temporaries with meaningless names like x_, y_, x__ and y__, and there are stray "v2" / "fields v2" comments that tell a reader nothing. Clean this up so the intent of each assignment is obvious at a glance. Camera, background position and texture-offset behaviour must stay exactly the same. This is part of a wider readability pass over the game scripts.

In Update, the background block first copies transform.position.x into x_, reads background.transform.position into p, sets p.x from x_ and writes p back. It repeats that for y. It then does the same through p1 and p2 for the material's mainTextureOffset. The x offset is position.x*backgroundSpeed.x + backgroundOffset.x. The y offset is clamped to the range -0.15f to 0.145f. Each temporary is used exactly once, right after the read of the struct, and holds nothing that the later read could change. That is because transform.position does not move between the two statements. So I can put each expression straight into the component assignment. The read-modify-write pattern on the Vector3 and Vector2 values still has to stay, because Unity returns copies and a field can't be set in place. That is why I keep p, p1 and p2 rather than trying to set background.transform.position.x directly.

The "v2" comments on the fields and in Start carry no meaning, so I drop them and touch no code near them. The order of evaluation shifts only in that each transform.position read now comes after the struct read rather than before it, and the clamp bounds, the -0.15f bias and the sharedMaterial target are the same, so behaviour should be identical. There is nothing new to test. A quick play-through checking that the background tracks the camera and scrolls the same as before is enough. Other scripts in the same pass, such as Cow's z temporary and MainMenu's renames, get matching treatment.